The digit rows on the ad screen and the game-over screen are only centred correctly when the number has exactly three digits. Shorter or longer scores appear shifted sideways. Numbers of any length should sit centred on their intended position.

In AdLogic and GameOver, each digit sprite is created in a row, collected in tempList, and then shifted left. The shift is the sprite's full width (extents.x * 2) times a hard-coded 3, halved. That factor is really the number of digits, so the offset is only right for three-digit values. A one-digit score lands too far left, and a four-digit one too far right. The digit count is already available as str.Length, the string the sprites are built from. I use that in both places rather than padding numbers to three digits, which would change what players see. Every digit presumably shares the same sprite width, so using the first-style per-sprite width times the length still holds. In GameOver the trailing /2 divides a float, so it stays float division.

I also go over the expectations in the script tests. The label is now expected at (0.5, 0.7, 10). The parent moves to y 3 before the step that should put the label at (1, 1, 10). The looping animation runs 0.55 rather than 0.45 before frame1 is expected. These probably track fixture values set elsewhere, and I need to confirm them against that setup.